Laying out a function block whose input has no variable attached fails: measuring the input widths throws on the null value, so the block is never placed. An empty input should be measured as blank text, and the layout should proceed normally.

In the loop over inoutOperands, each operand's text width is measured with StringToGridWidth, and the widest sets InputMaxLength, which decides how far left of the box the input variables go. Right now the value is turned into text with operand.Value.ToString(). The comment admits that Value must be non-null there, but an input with no variable assigned has a null Value, so ToString throws and the whole layout aborts.

I'll cast Value to string instead of calling ToString. A null then passes through as a null string and does not throw. That assumes Value always holds a string when it is set; probably true for variable names, but a non-string value would now throw on the cast, which I still need to check. StringToGridWidth must also treat null as zero width, and I haven't checked that yet. A test should lay out a block with one unbound input beside bound ones and pin InputMaxLength to the widest bound name.